In the background model setup, the near and far slots are picked with bare literals 0 and 1 in the index table, the offsets and the model work array. That makes it easy to mix up which model lands where. The slots should be addressed by their near/far meaning so the code is readable and hard to get wrong.

Today `setup` builds its index table as the literals 0 and 1. It stores the near model in `modelWork_[0]` with `offsetTable[0]` and the far model in `modelWork_[1]` with `offsetTable[1]`. Nothing ties those numbers to "near" and "far" except the order of the code, so a reader has to infer the mapping. Any other place that indexes these slots would have to repeat the same guess. I want the existing `nearID_` and `farID_` identifiers used everywhere a slot is chosen: in the table, for the offsets, and for the `modelWork_` entries.

Their values need a check so they still equal 0 and 1 and the layout doesn't change. `offsetTable` and `modelWork_` must both be sized to cover the larger of the two. I leave the asset-name logic alone: the near model is resolved per ethnic id, and the far model uses its parameter id directly. Other uses of these arrays in the class probably still use literals and deserve a look. A test should confirm the near asset ends up in the near slot with the near offset, and the far asset in the far slot.